Two problems show up in the calculator's link/command parser. A uniform scale command only applies the scale value correctly to the X axis; Y and Z end up wrong because the shared scaling state is consumed or changed while X is handled. Separately, when an else-style conditional branch is attached to its parent, the parser only finds the matching "if" call when it is the very last link. Any other link in between makes the branch get dropped or misattached. Uniform scaling should hit all three axes equally, and conditionals should pair up reliably.

In the ScaleUniform case, isAxis is called three times in a row, once each for X, Y and Z, and every call gets iScaling by ref. Because that argument is by reference, the X call probably rewrites iScaling, for example by advancing or resetting it. The Y and Z calls then start from that changed value instead of the one the command began with. The simplest fix that keeps isAxis as it is: copy iScaling into a local before the first call and put it back before the second and third calls. Changing isAxis itself would also affect the single-axis ScaleX/Y/Z cases, which work today. After the Z call, iScaling keeps whatever isAxis left in it, the same as the per-axis cases.

In the two branches that walk up to linkMaster.Parent() and attach a link, the code takes links.Last() and casts it to ConditionalCallInstruction. That only works if the conditional is the final link. If some other link type follows it, or the last conditional is not an If, the cast gives null or the wrong target. I'll search with OfType<ConditionalCallInstruction>() and LastOrDefault, filtered on mode == CallMode.If, so the most recent If is found no matter what comes after it. If there is none, the existing null check still covers that.

Tests should cover three cases: a uniform scale giving the same factor on X, Y and Z; an if whose body is followed by a non-conditional link before the else; and a parent with no If at all still taking the null path.